Mail stores whose data file path contains non-ASCII characters, such as an accented user or folder name, are not found when the path comes from an 8-bit (001e…) registry value. The path is decoded in a way that mangles those characters, so the store never matches a real file. The path should decode as the same text Outlook wrote, in the system's ANSI code page. Separately, some comments describe profile section values as display names, but they are file paths.

Where StoreDiscovery reads a candidate store path from the registry, it checks the value name. Names starting with "001f" are PT_UNICODE and decode as UTF-16. Everything else, meaning the 001e… PT_STRING8 values, goes through Encoding.Default. On modern .NET, Encoding.Default is UTF-8, not the ANSI code page, so any byte above 0x7F in a path written in, say, Windows‑1252 becomes a replacement character. The trimmed string is then a path that does not exist, and Discover probably filters it out later, so the store silently disappears. Pure-ASCII paths are unaffected, which is why this goes unnoticed.

I plan to decode PT_STRING8 with the code page from CultureInfo.CurrentCulture.TextInfo.ANSICodePage, obtained from CodePagesEncodingProvider.Instance. I am not registering the provider globally and calling Encoding.GetEncoding, because the local call keeps the fix contained to this one read. The provider returns null for encodings .NET already has built in, and possibly when the ANSI code page reports as UTF-8, so I fall back to Encoding.Default there. Whether the CodePages package needs a reference for the target framework still needs a look. The current culture's ANSI page may not always match the system locale that wrote the value, but it is much closer than UTF-8. While I'm here, I'll fix the comments in ProfileSectionPaths that call the mapped values names. They are data file paths, and the catch comment should say that no section gets mapped.

A test should feed 001e bytes containing a 1252 high character such as 0xE9 and expect "é" in the result, with trailing NULs still trimmed. It should also pin down that 001f values still decode as UTF-16. Because the culture drives the code page, the test should set it explicitly.